The 3D border drawing routine in QUADATIA.UI.Drawing only draws its inner highlight and shadow lines in the right place when the border starts at the origin. When the requested point is offset, those inner lines land at wrong coordinates, so the bevel looks misaligned or stretched. Inner edges should follow the given point and size wherever the border is placed.

The routine builds topLeftPen and bottomRightPen and swaps their colours depending on drawOuterBorder. It then draws four inner lines. Their start coordinates add point.X or point.Y, but their far ends use raw size.Width minus 2 or 1 and size.Height minus 2 or 1. That treats size as if it were an absolute right or bottom coordinate. At a point of (0,0) the two readings agree, which is probably why the bug goes unnoticed. With any nonzero offset the right and bottom inner edges stay anchored near the size values, and the top and left lines come out shorter than intended or even reversed.

The fix is to treat size as relative to point everywhere. Every far coordinate becomes point.X + size.Width − k or point.Y + size.Height − k, keeping the existing 1 and 2 pixel insets and the pen choice as they are. I'll probably check whether the outer border lines earlier in the method use the same absolute form. A test should draw at a nonzero point and confirm the inner pixels are offset by exactly that point compared with a draw at the origin.